Code that sets the Spread navigation options currently has to use only the original member names of the first-cell, last-cell and Enter/Tab direction enums. Callers also want to use the names ターゲットへ, 移動しない and Down, and these must behave exactly like the existing members.

The enums 先頭セルアクション, 最終セルアクション and the Enter/Tab direction enum (members 通常, 右, 下) each define a fixed set of names. Callers elsewhere probably use other names for the same settings: ターゲットへ for "do not move" at the first cell, 移動しない for "do not move" at the last cell, and Down for moving downward. Today those names do not compile. What callers need is new names, not new behaviour. So the right fix is alias members set equal to the existing values: ターゲットへ = なし, 移動しない = なし and Down = 下. Adding them as separate values would force every Select Case or If on these enums to handle new cases. Aliases share the underlying value, so existing branches work unchanged and nothing else in the code has to change.

One edge case: ToString and Enum.GetName on an aliased value can return either name. Anything that serializes or displays these enums by name needs a look. Tests should check that each alias compares equal to its target and goes down the same navigation path.